On the phone's Favorite tab, the home-page sensors a user picks (temperature, PM2.5, humidity) are not displayed or kept up to date. When sensor readings arrive, their values are stored in the user configuration, but nothing on the home page refreshes. The Favorite tab's right button also opens the sensor picker instead of device editing as in other rooms. Separately, energy readings for a loop can land on the wrong room entry, because devices of different types can share a loop number. The wanted outcome: the chosen sensors show live values on Favorite, and energy updates reach the right device.

Today, when a sensor report is parsed for DeviceType.SensorPM25, SensorTemperature, SensorCO2, SensorHumidity or SensorTVOC, the handler writes the decoded float into the matching UserConfig.Instance field (pm25, temp, co2, humidity, tvoc) and stops there. Nothing on the phone's room page learns that the value changed. The Favorite tab now gets a row of the chosen home-page sensors, with one value button per sensor, and that row needs a push whenever a fresh reading lands.

The straightforward hook is a call to Phone.UserRoom.UpdateHomePageSensor with the type and the updated config object. It goes right after each switch that assigns .values, inside the branch that already matched the sensor. I add it for all five sensor types, not just the three shown in the row. That keeps the parser uniform, and the receiving side can ignore types it doesn't display. UpdateHomePageSensor itself has to cope with the Favorite page not being built, or with no sensors being set, since reports can arrive at any time. That still needs a look on the room side. The row itself only sends ReadAnalog once per chosen sensor, so later values depend entirely on these notifications.

The energy path has a related identity problem. Phone.UserRoom.UpdataEnergy is keyed only by device.CommonLoopID. Devices of different types can probably share a loop number, so a reading could update the wrong tile. I key it as device.Type + "_" + loopId instead. The room page must build its lookup with the same key format, which is a change on that side I still have to make consistently. I'm leaving Phone.UserDeviceToSocket.UpdataEnergy on the bare loopId, because I haven't looked at its keys. The Application.IsPad early break stays as it is.

Tests should cover two things. A ReadAnalogACK for temperature, PM2.5 or humidity should update the Favorite row's value text. An energy reading for a device should change only the entry whose type and loop both match, even when another type shares the loop ID.